Two problems in the RegexChk file handling. Saving with Save As to a path whose folder does not exist throws an uncaught error instead of telling the user the file cannot be saved. Opening a file discards unsaved edits in the boxes without asking, unlike Close, which asks for permission first. Also, when a file fails to read partway through, it stays open. Save failures should show a message, Open should confirm before dropping edits, and a failed read should release the file.

In the save path, when the target file does not exist, the code opens it with FileMode.CreateNew and no try block. A missing directory or a denied path therefore throws straight out of the handler. The existing-file branch handles this differently. I'll wrap the CreateNew open in a try/catch. On failure it shows "Cannot save to this file." with an OK button and returns, before any XmlTextWriter is built, so the title and current file stay as they were. In the open path, the fields are cleared as soon as a file name is chosen. I'll call fileClose() before that and return if it gives false. That reuses the same permission prompt Close already shows, so I don't write a second dialog.

For the leak, fsi is declared without a value before the try. The catch sets err but never closes the stream, so a parse error partway through keeps the file locked. I'll initialize fsi to null and close it in the catch when it is non-null. The other form file has the same three gaps and needs the same fixes. The tests should pin down several things. Save As to a nonexistent folder shows the message and leaves the title unchanged. Open with edited text shows "Do you permit canceling the edited contents?", and Cancel keeps the edit. Open followed by OK loads the file's fields.